The Rial-to-Snapp price conversion computes the floored tenth of the price twice, once for the range check and again for the return value. Tidy it so the check and the returned value use the same computed result, with no change in behaviour.

Right now the method runs decimal.Floor(value / 10) once to compare against int.MaxValue and throw SgException when it is larger. It then runs the same expression again inside decimal.ToInt32 for the return. The two comments are also split. One sits above the check and one above the return, even though both describe the same conversion. So the truncation note and the range note are apart from each other, and anyone changing the formula has to keep two copies in step.

I'll compute the floored tenth once into a local, snappPrice, and use it for both the check and the return. I'll also put the comments together above it. A shared helper would be more than this needs. Behaviour should not change: the same floor, the same strict greater-than check against int.MaxValue, and the same exception. Tests can cover a value whose tenth is exactly int.MaxValue, which should convert, one just above it, which should throw, and a Rial value above int.MaxValue whose tenth still fits, which should succeed.